Two problems with the player windows. First, dragging a row from the device list onto a player joins that device to the channel whatever it is, so an I/O module such as a door controller, which plays no audio, can end up attached to a music channel. The players' own device editor never offers such devices, and the drag should behave the same way. Second, closing or disposing a player (local, online or capture) leaves its options popup alive, so Mono finalises it at exit. Each player should release its popup when it goes.

Today the device list's ItemDrag handler starts a drag for whatever row is picked up. It wraps the row's device as an IDevice in the DataObject, and a player that receives it joins the device to its channel. Nothing checks whether the device can play audio or is even connected. The players' own device editor only lists connected devices that play audio, so the drag is a back door around that rule. The existing drag test only drags the player row, so it never notices.

I want the filter at the drag source. There is one ItemDrag handler, but several players with their own drop handling, so refusing to start the drag covers every player at once. It also keeps the rule in the same words as the editor: CanPlayAudio and IsConnected. A disconnected audio device is left out too, which matches what the editor offers.

In the drag test I drag the I/O module first (its MAC as a local constant, Puertas) and then the player, chained in one xdotool run with a short pause after each mouseup so the two drags stay apart. The wait needs care. Waiting for exactly one item would be a weak check if Puertas joined first. So I wait until the player has a CurrentStream and the list is non-empty. Then I assert that the stream is the channel's, that the list holds exactly one item, and that Puertas is not playing a stream. If the filter fails, the count comes out as two and the test fails. It does not just pass early.

The popup leak has a plain cause. _popupOpcionesPermanate is built outside the designer's components container, and each player's dispose path only disposes components. An existing test works around this by pulling the field out with Campo and disposing it by hand in its finally block. Once the players own the disposal, that manual line goes away. Leaving it would hide a regression.

Each of the three player forms has its own dispose routine. That is a small private method in two of them, and LiberarComponentes in the third. I add the popup disposal next to the components disposal in each one and update their doc comments to say the popup is released there. I only touch the disposing path, not the finalizer path. The comment in the third form already says that core events are unhooked on FormClosing, not on dispose, and that stays as it is.

The new test should pin this down for all three player kinds. It builds a local channel from a wav, an online channel whose stream URL points at a local endpoint nothing answers on, and a capture channel on a free sound output device. For each one, it opens the player, reads the popup field by reflection, disposes the player, and asserts the popup is disposed. It passes the form type name as the message, so a failure says which player leaked.